The shared enumerations used by the WPF manifest client (the route types, the entity editor modes, the permissions, the load actions and several others) have had their members renamed and consolidated. The client code still refers to the old member names, so it no longer builds. I want the route entity actions, and every other client call site, moved onto the current names with behaviour unchanged. Creating routes must still pick the right phase and default weekday for the parent route set. Service-time adjustment must still be gated on the same permission.

This class decides what the route actions can do. `AdjustServiceTimeCanExecute` requires the service-time permission, a non-empty `TargetEntities`, and that none of the routes is dispatched in plan phase, in reconciliation or archive, loaded to a device, or published. `NewRoutesExecute` opens the editor in "new" mode. `InvokeEntityEditor` treats "new" and `Parented` the same way: it records the parent and builds a fresh route. If the parent `RouteSet` is the on-route type, the phase becomes `RoutePhase.Dispatch`. If the set is one of the per-weekday types, it picks the matching `DayOfWeek`. Routes built from a territory get `OriginLoadAction` set to "not loaded".

The logic is fine. The problem is that the shared enums it leans on have renamed members, and every reference here is now to a name that no longer exists. I map each one to its current equivalent. `ServiceTimeAdjust` becomes `CanModifyServiceTime`. `EntityEditorMode.New` becomes `CreateSingle`. `RouteType.Onroute` becomes `Dispatch`. Each weekday type becomes its `PlanActive…` counterpart. `LoadAction.NotLoaded` becomes `None`. In other files, `EntityEditorMode.Add` also folds into `CreateSingle`, so those call sites need a look to make sure no branch loses its meaning.

I could instead add the old names back onto the enums as aliases and leave the callers alone. I'm not doing that. Two names for one value make `ToString`, any serialization and helpers like `ToGuidKey` ambiguous, and the aliases would linger indefinitely. Updating the callers keeps a single vocabulary. The cost is touching many files, but each edit is mechanical.

The risk is in the meaning, not the spelling. I need to confirm four things:
- `RouteTypeExtensions.DayOfWeekRouteTypes` now contains the `PlanActive…` members. If it doesn't, the weekday branch is never entered and `defaultDayOfWeek` stays null.
- `LoadAction.None` means the same as "not loaded" for a territory route's origin, since that value is persisted.
- The renamed permission is still the one administrators grant for adjusting service time. Otherwise users silently lose the action.
- Treating `CreateSingle` alongside `Parented` still covers every path that used to create a route.

Other call sites move to the new names in the same pass:
- the route template actions and the pass-creation controls, which used "new" or "add" mode
- the enterprise layout permission checks
- the subset route type default
- the stop description template selector, with the new `ClientStopType` names
- the depot planner calculation modes
- the recurring order state checks
- the map and grid descriptor keys built from `RouteType`

Some of those, like `OrderState.Default` becoming `Unassigned` and `RouteType.Base` becoming `All`, change enough in wording that I should check that the numeric values and the resolved descriptor keys are still what registration expects.

Tests should pin down behaviour, not names:
- A dispatch-type parent set yields a route in `RoutePhase.Dispatch`.
- Each weekday route set yields the matching `DayOfWeek`.
- A plain route set stays in plan phase with no default day.
- Territory-created routes carry `LoadAction.None`.
- `AdjustServiceTimeCanExecute` returns false without the permission and true with it for an eligible plan-phase route that has serviceable stops.